The number text box and the number column's cell editor reject input they should accept, and accept input they should not. With a lower limit of 10 and an upper limit of 100, "15" cannot be typed, because the "1" typed first already counts as out of range. When both signs are allowed, partial input such as "-." trips the range check on text that is not yet a number. With the caret at the start and nothing selected, a second '-' or a digit can still go in front of the leading '-'. Both controls should behave the same way. The designer default for 数据类型 should also be declared as a NumberTypes value.

In the KeyPress handler, a digit key is checked against the range in two steps. The current Text is converted with Convert.ToDecimal and must lie within _minValue and _maxValue. Then the text the key would produce is checked against the same bounds. Apart from the non-empty check, the only guard before converting is that Text is not "-". So text like "-." reaches Convert.ToDecimal even though it is not a number yet. The grid's number editing control has the same logic and the same flaws.

The range problem comes from checking a prefix as if it were the final value. With a lower limit of 10, the text "1" is below _minValue, so the next digit is refused and "15" can never be typed. Adding digits only moves a value further from 0. So a partial value that sits between 0 and a limit of the same sign can still grow into range. I widen the bounds used while typing to Math.Min(_minValue, 0) and Math.Max(_maxValue, 0). This leaves the upper-limit refusal in place ("500" over 100 is still rejected) and stops refusing values that are still being typed toward the lower limit. I could instead drop the range check for partial text, but then nothing would stop overshooting the maximum. For the not-yet-a-number case I replace the `!= "-"` test with CurrencyMethod.IsNumber from EvreVex.BaseVFL. That skips the check for "-", "-." and similar fragments instead of trying to enumerate them. Both files need the new using.

The minus-sign rule refuses '-' only when a '-' already exists and the caret is past the start. That means '-' at position 0 with no selection is accepted and produces "--". I refuse it whenever there is no selection too, so a second '-' is only possible when it is typed at the start over a selection. Likewise, the digit rule blocks a digit in front of a leading '-' only for NumberTypes.负数. For 全部 this lets "3-.5" through. I block it for any type when nothing is selected, and keep the stricter negative-only behaviour even over a selection. I apply the same minus rule to the grid editor. Whether that control has a matching digit-before-minus rule still needs a look.

Separately, the DefaultValue on 数据类型 is the integer 0, which is not a NumberTypes value. I declare it as NumberTypes.正数. I still need to check that the field actually starts at that value, probably by its enum position, so the designer's notion of the default stays true.

The tests should pin down that a box with limits 10 to 100 accepts "15". They should check that a signed box with precision 1 accepts "-.5". After moving the caret to 0 with no selection, typing "-3" should leave "-.5" unchanged. The grid test mirrors this through the column's editor: "15" is accepted in a 10-to-100 column, "-.5" in an unrestricted one, and a second '-' at the start is refused.